When the night light's state is refreshed from the device, the displayed brightness level and the enabled state of the light controls stay stale. They should follow the reported brightness and on/off status, so the UI reflects what the device actually reports.

In this update method, when the night light is on and not in night mode, the reported Brightness is compared against BrightnessHigh and BrightnessMed to choose NightLightState (High, Medium or Low), and IsNightMode is set to false. CurrentLightlevel is never touched on this path, so anything bound to it keeps its old value. Nothing here recomputes IsLightEnabled either, so the controls' enabled state can drift from the device state. My fix sets CurrentLightlevel in each branch to the matching threshold constant (BrightnessHigh, BrightnessMed or BrightnessLow). That snaps it to a discrete level rather than the raw Brightness, which matches the three-state model.

After the branching I'll set IsLightEnabled to IsNightLightOn && !IsNightMode, so it follows whichever path ran, including the night-mode and off cases. Values below BrightnessMed fall to Low, even zero. It probably needs checking whether ReadNightLight duplicates this logic. Tests should cover each brightness band and the resulting level, and confirm that IsLightEnabled is false when the light is off or in night mode.